Three places in the form build a status line for TextBox1 in the same clumsy way: the "Set: " readout, the "Sync: " readout and the "vfo A: " readout. Each one fills a ten-element string array with the label, five byte values formatted with Conversion.Str and the ", " separators, and then joins it. The result is correct, but the code is hard to read, the indentation is inconsistent, and it hides how plain the message is. I want these readouts written as direct, readable expressions that produce exactly the same text as they do now.

Right now each of the three handlers declares a local string array named obj with a fixed size of 10. It fills it with a label ("Set: ", "Sync: " or "vfo A: "), then five values passed through Conversion.Str with ", " between them. It assigns string.Concat(obj) to TextBox1.Text. The Set and Sync readouts take the bytes in descending index order, bajts[10] down to bajts[6]. The vfo A readout takes vfo_a[2] through vfo_a[6] in ascending order. Nothing is wrong with the output. The array is just scaffolding that makes a one-line message take fourteen lines, and the indentation in the Set block differs from the other two.

I'll replace each array with a single concatenation of the same parts in the same order. That is the minimal, readable form. I considered string.Join(", ", ...) over the five values, and also string interpolation. Join would mean building an array or sequence again. Interpolation would work, but plain + keeps the Conversion.Str calls visible in the same order as before, so it is easy to check that nothing moved. The C# compiler lowers a chain of string + into a string.Concat call anyway, so the behavior matches.

Exactness is the main edge case. Conversion.Str puts a leading space in front of non-negative numbers, so the text reads like "Set: 12, 34" with a doubled space after the colon and after each comma. That must be kept, which means keeping Conversion.Str rather than switching to ToString. The index order in each readout must not change either, descending for bajts and ascending for vfo_a. The surrounding calls are left in place: Posli_bajty, the SerialPort1 Close/Open/Write sequence, and the read loop. A test should pin the exact TextBox1.Text for known byte values in each of the three handlers, including separators and leading spaces.